In the Lines chart, if I pick a manufacturer that has no lines and then switch to one that does, such as Riverbend Mills, things go wrong under Mono. When I add a line there and then use Edit > Undo, the list no longer matches what it showed before the Add. Undo should take away only the line just added and leave the rest of the maker's lines in place.

When the manufacturer combo changes, the Lines grid sets a new RowFilter on CurrentDataView while the grid stays bound to that view. After the filter, it selects the first row and refreshes the status bar, but only if rows remain. Picking a maker with no lines leaves the bound view empty. Picking Riverbend Mills next fills the same view while the grid is still attached. Under Mono, a grid in that state can no longer move its current row. That probably leaves the selection, and whatever Add and Undo rely on, pointing at the wrong row. The Undo of the new line then affects more than that line.

The fabric grid, FabricDatagridView, already deals with this. It drops its binding with SetDataBinding(null, "") before changing the filter and rebinds to CurrentDataView afterwards. I'll do the same in the line grid rather than patch the current-row handling after the fact. The grid then meets the filtered view fresh each time, so the empty-then-full path behaves like any other. The existing rule stays: a first row is selected only when the filter leaves rows. Rebinding may change what the grid considers current. That needs a look, but the first-row selection that follows covers the non-empty case.

The test should follow the exact path. It creates and saves a maker with no lines, opens the Lines chart, selects that maker, then selects Riverbend Mills and records the LINENAME values. It then adds a line whose name sorts last and undoes it. The names must equal the recorded list. Finally, the test answers "No" to the closing message.